The deadline (Fristen) overview still filters and loads deadlines through the old dedicated participant and order links. Deadlines now point at their subject through a generic reference: an entity kind plus a key. As a result, the participant and project views do not pick up the right deadlines. The list should select deadlines by that generic reference and load each deadline's type for display, so each view shows exactly the deadlines that belong to it.

Right now the query method turns `refType` into a page mode with `GetTypeEnum()` and switches over Mitarbeiter, Patient and Auftrag. In the patient case it filters on `EnneTnID == TnId`, and in the order case on `AuftragID == AuftragId`. Later it loads the matched deadlines with includes for `Auftrag`, `Tn` and `Entscheidung`. Those columns and navigations belong to the old model. Deadlines are now tied to their subject through `ReferenceEntityType` and `ReferenceEntityKey`, so filtering on the old foreign keys misses the generically referenced rows. The page modes are also probably renamed to User, Tn and Project, with `refType` already of that type, so the conversion call goes away.

I'll match on both the entity kind and the key: `FristenReferenceEntity.Teilnahme` with `TnId`, and `FristenReferenceEntity.Projekt` with `AuftragId`. Checking the key alone would be wrong, because a participation and a project can share the same numeric ID, and one view would then show the other's deadlines. The User mode keeps adding no filter. The default branch keeps forcing `begin` back to today and ignoring a passed `Begin`; I only update its comment to the new mode names. In the second query the old navigation includes go away and `Art` is included instead, while the filtered `ZustReferenzen` include stays. Any UI that read `Auftrag`, `Tn` or `Entscheidung` from a loaded deadline still needs a look.

A test should show that the Tn mode returns a deadline referencing participation X but not a project deadline with the same key, and the reverse for Project mode. The User mode should stay unfiltered by reference, and the default mode should still ignore `Begin`.